The AP security settings dialog keeps only the subject text of the chosen client certificate. Once that certificate leaves the user's store, the dialog can no longer show which one the AP uses. The second page (CA issuer, server name, roaming ID, inner user name) is not reliably saved back to the AP. EAP-FAST offers no way to pick the server from the PACs the card holds. The dialog should keep the certificate itself and write every second-page value back. For EAP-FAST it should list the server groups from the card's PACs and let the user choose one server in a group.

The existing test, TlsCertificateIsPickedFromTheStore, puts a certificate file under certs/MY. It opens the dialog, picks the certificate, and checks that ap->ClientCert reads back as "CN=Test User". That check fits a settings struct whose ClientCert is a 256-char subject string. The struct now holds the DER bytes in a 4096-byte ClientCert plus a ClientCertLen. The dialog copies those bytes into its own unmanaged buffer through setClientCert and shows the labels from that copy. So the old string comparison no longer means anything, and it has to be replaced.

The new meaning is that the AP owns its own copy. I check that ClientCertLen equals the length of the decoded test certificate. Then I delete the whole certs directory, dispose the form and open it again. lbl1 should still read "CN=Test User". That proves the label comes from the AP's bytes and not from a fresh look in the store. Disposing matters here, because the form frees m_pClientCert and m_pACAid in Dispose. That release used to sit inside the components-not-null branch and now runs on the managed dispose path whether or not components exists. Opening the form twice in one test exercises both the free and the reload.

Two tests need a certificate in a named store, so I pull the directory-and-file setup into a small Store(name) helper. The TLS test uses "MY". The second-page test uses "ROOT", because the constructor now fills ComboBCAIssuer from the current user's ROOT store.

For the second page, I set EAPMethod 5 and choose index 2 of ComboBAuthTunAlg, which the test treats as inner TLS. I fill EditUserName4 and EditRoamingID2, then press OK. The first OK should move to tab 6 of dot11Settings rather than close. On that tab I pick the CA issuer and type a server name, then press OK again. The AP should then hold CAIssuer "CN=Test User", ServerName "radius", RoamingID "anon" and UserName "carol". This pins down that values on the tunnel page and the later tab both reach the new struct fields, and that the inner-method user name box is the one saved.

EAP-FAST is the trickiest case. The PACs come from CWLAN_GetPAC, which the test environment probably feeds from wlan.txt lines of the form "pac A-ID|info|group". With A1 in G1 and A2, A3 in G2, ComboBServerGroup should list G1 and G2 once each, in that order. That order follows initServerGroup's skip of duplicates, and I need System.Linq to compare the items. After choosing G2, btnSelectServer probably runs one PACProvisioningForm per PAC in the group, shown modally. A WinForms timer drives those dialogs. It reads lblstrAuthority, records each A-ID once, cancels A2, accepts A3 and then stops. The recorded list must be exactly A2 then A3, which shows that A1 from the other group is skipped. lblSelectedServer should show A3, and after two OKs the AP should have PACAid "A3", PACGroup "G2" and the RoamingID from EditRoamingID3.

The form-side work is probably not finished yet. The struct gains CAIssuer, ServerName, RoamingID and PACGroup, and ALRIRIO_PAC moves next to it. The OK handler still needs a look to be sure each of these fields, and the certificate bytes with their length, are written back. I also need to confirm whether the fake backend already understands the pac lines in wlan.txt.